When the player presses Escape twice in quick succession from the game modes screen (ScenarioSelect, after choosing an option there), the menu does not return to the main panel cleanly. Both back presses should be honoured, landing on MainPanel with no errors, because quick double-backs are a common way players leave menus.

The menu is driven by a UIPanelManager whose CurrentPanel tracks where the player is. The path into the game modes screen is a BringIn of ScenarioSelect followed by MySelect. Each Escape should step back one level. My guess is that the second press arrives while the panel transition from the first is still running, and it gets dropped or applied to the wrong panel, or it throws. The exact cause is in the back handling and the panel manager, which I still need to read. I would rather make a back press during a transition behave predictably than slow down or block input, because players do press quickly.

The test should replay the real sequence: let the menu settle, bring in ScenarioSelect, send MySelect, then press Escape, wait only 2 frames, and press Escape again. After 20 more frames it checks that CurrentPanel.name is "MainPanel" and that the session logged zero errors, so a back press that is swallowed or throws causes a failure.